In the SDC433 skill calculation in CoreGameSystem, the local that holds the pet's computed damage is called `num`. That name hides what the value means, which makes the scaling and rounding logic harder to read and review. Give it a name that says it is damage, with no change in behavior.

The method reads an ability ID, a value and a unit ID from the first entries of the effect property. It gets a base figure from SC_PetAbility and scales it. When the unit ID is 1 the value is treated as a percentage, divided by 100. When it is 2 the figure is multiplied by the raw value. The method then calls SDC433_Effect to build the silence effect and returns the figure floored to an int. The nearby comment already calls this "the damage," but the variable is a generic `num`. A reader has to trace the code to see that it is the damage being scaled and returned.

I am renaming the local to `damage` everywhere it appears. This is a pure rename. Every operation stays as it is: the branches on `id`, the cast of `value`, the order of the SDC433_Effect call and the FloorToInt. Because the variable is local, nothing outside the method needs to change, and I don't need a new test. Any existing test on this skill's return value should give the same result as before.